Two problems in the configpkg translation service. First, Translate without an explicit language keeps using the working language from the moment the service was created, so when the user switches the working language, untranslated-by-language calls still return text in the old language. Second, renaming a component can lose its translations whenever the newly generated translation id matches the old one. Translations should follow the current working language and survive such renames.

Today the single-argument Translate delegates with currentWorkingConfigpkgLanguage, a field read once in the constructor, and the constructor's doc comment even says later language-service changes do not reach the instance. I want to ask configpkgLanguageService.GetCurrentWorkingConfigpkgLanguage() on every call instead. I considered keeping the field and refreshing it through the event aggregator, but a direct lookup has no subscription timing gaps and is simpler. The default language and the working language source are still captured at construction, so the doc comment should now say only that Translate without a language reads the live working language. I should probably check that the service call is cheap and never returns null.

In RenameTranslationsForComponent the old entries are re-added under ids from the id provider first, and the old keys are removed afterwards. If a new id equals an old key, the removal deletes the freshly re-added entry. I'll materialise the items to update into a list, remove the old keys, then re-add. The ToList matters because the Select is lazy and would otherwise read from a dictionary already emptied of those keys. Entries with blank owner or parent identifiers are still skipped. Tests should cover Translate picking up a changed working language, and a rename whose new id equals the old one keeping its translations, including child components.